The per-cycle settings refresh reads the "paint deactivated elements grayed out" option through an opaque key member, `Dri.dyi`, whose name says nothing about which setting it fetches. Other call sites in the visual element base are moving to descriptively named keys. This read should use a key whose name states what it is for, so that readers can see which option drives the `gxo` flag without tracing the key. Behaviour must not change.

In the cycle routine, `Ear.gxo` is filled by `Ct.bz.GetBoolValue`. The call looks up a string key taken from `Visuelembase.Dri.dyi` and defaults to false. The name `dyi` gives no hint of the setting, which is why this line is hard to audit. Nearby reads like `gxp`, `gxq` and `gwy` use the same pattern with equally opaque `Dri` members. The fix is to read the key from `Visuelembase.VariableNames.PaintDeactiveElementsGrayedOutKey`. Other files already point call sites at `VariableNames` members such as `ThreadPriority`, `StepTwo` and `CodeTwo`, so this follows the same direction. I'm not renaming `gxo` itself here, and I'm leaving the other `Dri` reads in this block for separate steps so the change stays easy to review.

The risk is that the new member holds a different string than `dyi` did. If it does, the lookup misses and silently falls back to false, and grayed-out painting turns off without any error. I still need to confirm that `PaintDeactiveElementsGrayedOutKey` carries exactly the value `dyi` held, and to check whether `dyi` has other users. A test should set that setting true in the store, run one cycle, and assert `gxo` becomes true. It should also assert `gxo` stays false when the key is absent.